The wait step in the QQQ script plug-in kills the whole process with exit code 0. This happens both when the user answers No and when the wait time runs out. Nothing after the wait ever runs, and the results file is never written. Separately, RunScript traces every exception and then swallows it, so callers see success even when a step is refused. An example is a no-argument step that is given arguments. The wait should end and let the script go on to the next step, and dispatch failures should reach the caller so the runner can record them.

Right now ShowWaitDialog starts a one-second System.Timers.Timer and loops on the dialog while the answer is Yes. On No it stops the timer and calls Environment.Exit(0). waitTimer_Elapsed counts ticks only for the current waitTimer. When timerCounter reaches totalMinutes * 60, it also stops the timer and calls Environment.Exit(0). The dialog may still be open at that point. In both cases the process ends. The runner never gets control back, so nothing that would be written after the step, such as the results file, gets written. Also, timerCounter is never reset, so a second wait in the same instance starts from the old count and ends too early.

For the No path, all I need is to stop the timer and return, so ShowWaitDialog falls through to the next step. The timeout path is harder. The Elapsed handler runs on a thread-pool thread, and the dialog is modal on the UI thread. I can't just return from the handler, because the modal loop would keep blocking. I also can't close the form from a foreign thread. So I keep the parent form in a new field, waitParent, and set it right after the parent is brought to the front. When time is up, the handler checks that the parent exists and has a handle. It stops the timer and uses BeginInvoke to close any owned forms and then the parent itself. Closing the owned forms first covers the case where the dialog is one of them. Once the dialog closes, the loop in ShowWaitDialog ends normally. One thing I still need to confirm is what response the dialog returns when it is closed this way. It must not be Yes, or the loop would reopen the dialog. Environment.Exit is not an option here because it is the problem itself. Throwing from the timer thread would not reach the script either.

Edge cases. The handler may fire before waitParent is set or before the handle exists. In that case the guard skips this tick and leaves the timer running, so a later tick tries again. A stale timer from an earlier wait is already filtered by the sender == waitTimer check. I also reset timerCounter to 0 at the start of ShowWaitDialog so that each wait starts fresh. Comments and the doc summary currently describe the exit behaviour, so they need to be updated.

The second part is RunScript. Its catch block traces "Error: AgtQQQScript::RunScript" and then drops the exception. I'll rethrow after the trace so the caller sees the failure, and I'll update the doc comment to match. The finally block still runs. This changes the contract for every caller of IAgtScript.RunScript, so callers that expect it never to throw probably need a look.

For tests, a no-argument step called with an argument should now come back as "Error: Invalid arguments", and no command should be sent. The wait-timeout test should show that the process ends with exit code 0 and that SCP_Results.xml is written containing a Success status. That proves the runner continued past the wait rather than being killed by it.